The grid command names used by the grid components do not match one another. Some handlers switch on Duplicate, New, Insert or Modify, while others already use Add. The command members should be unified so that every grid component handles the same add, copy and edit commands.

In PlanningSimulationsComponent the command handler switches on GridCommandType.Duplicate, which opens the editor with ViewModel.GetItemAsCopy for the single selected id. It switches on GridCommandType.New, which opens the editor with GetNewItemForEdit. Across the grid components, the same actions go by different names: New or Insert for adding, Duplicate for copying, and Modify for editing in at least one grid. Some grids already use Add. The enum is probably being consolidated to Add, Copy and Edit. Once the old members go away, any handler that still names them will not compile. I am renaming the case labels here. Adding aliases to the enum would keep the inconsistency alive.

The handler bodies stay exactly as they are. Only the labels change, and the edit case in this file is untouched. Other components need the same relabelling. DialogClosedResult is settling on Cancel in several grids at the same time. I should still check that the toolbar or JS side raises the new command values. If it does not, the Add and Copy buttons would silently do nothing. A test should check that an Add command opens a new item and that a Copy command opens a copy of the selected row.